The firmware update window cannot work as it stands. It looks for .hex firmware files in a fixed folder that does not exist. It tries to detect the unit's boot drive from an empty drive name, both before the copy and after the unit remounts. Firmware files should be found in the program's working folder, and the drive should be resolved from a real path. The update should then copy the chosen firmware and read the result without failing.

Today the form enumerates `*.hex` files from `new DirectoryInfo("C:\\...")`. That path is not a usable folder, so the list stays empty or the try block fails. Both `DriveInfo` constructions pass an empty string, which `DriveInfo` probably rejects outright. I will point the firmware folder at `Environment.CurrentDirectory`, where the program and its tests run. Both drive lookups will use `Application.StartupPath`, so each one resolves to a real root.

The destination file name is currently rebuilt by calling `oFirmwares.GetFiles("*.hex")` again and indexing it with `Destination.SelectedIndex`. That assumes the second enumeration returns the same order and count as the first. It also ignores `ACopier`, the source that `File.Copy` actually uses. Taking `Path.GetFileName(ACopier)` ties the destination name to the file being copied and drops the second directory scan. The copy still overwrites an existing file of that name on the drive root. The remount wait loop that follows stays as it is.

A test should place a .hex file in the working folder, open the form, and check that the file is listed. It should then run the update and confirm the file lands under the drive root with the same name as the source.